When a view model that a plugin shows in its own window asks to navigate back, for example from a Close or OK button, nothing happens today. The window stays open and ShowDialog never returns the result. Such a request should close the window that shows the view model. If it is a dialog, ShowDialog should return the requested result.

Today NavigateBack looks the view model up in _navigations and returns quietly when it is not there. Only navigations this class started itself are in that map. A plugin that creates its own Window around a ViewHost and shows it never gets an entry, so its back request does nothing. I keep the early return for a null view model. For an unknown one I search Application.Current.Windows for a window whose Content is a ViewHost showing that view model. This is simpler than making plugins register their windows in _navigations, which would also need Frame and Host data they don't have.

If a result is given, I set DialogResult, which closes a modal dialog and hands the value to ShowDialog. On a window opened with Show, WPF throws InvalidOperationException. I catch that and fall through to Close, and a null result goes straight to Close. If no window matches, or there is no Application.Current, I return. A test should pin down three cases: a plugin dialog returns true or false from ShowDialog, a modeless window closes, and an unmatched view model causes no error.